The hardware monitoring user control throws a null reference error on the first data update, because no earlier snapshot exists yet when it checks whether the Grid fan hub or Kraken cooler layout changed. Separately, the CPU fan speed is never shown on machines with a single CPU. The first update should work and trigger a layout build when devices are present, and single-CPU systems should show their CPU fan reading.

The update method checks whether the UI needs rebuilding by comparing data.GridFanHub and data.KrakenCooler against the same fields on _previousData. Every one of those four checks reads a member of _previousData, and none of them first asks whether _previousData exists. On the first call it is probably still null, so the first check throws whenever a hub is present. The surrounding try probably swallows the error, which leaves the first update silently doing nothing. The right result for a first update is that any present hub or cooler counts as new. So I treat a null _previousData the same way as a null field in the "appeared" checks, and that sets _ifReBuild. For the length-mismatch checks, a null _previousData simply means there is nothing to compare, and the "appeared" check already covers that case. This is better than returning early, because an early return would skip the first rebuild.

The fan block has a separate bug. It tests data.CPUs.Length > 1 but then reads only CPUs[0]. That means a machine with one CPU, which is nearly every machine, never reaches the fan RPM update. It should be > 0. I should also check how the Kraken X branch inside that block behaves now that it will run more often.

Tests should cover these cases. First, a first update with a null previous snapshot and a hub present sets rebuild and does not throw. Second, a first update with no hub or cooler does not trigger a rebuild. Third, a length change between two snapshots still triggers a rebuild. Fourth, a single-CPU snapshot with fans updates the CPU fan RPM.